Two in-game messages read poorly. When a player is short on upgrade materials, the label says "You have no more of this material." When a hero is recruited, the prompt asks "A new hero has joined you. Look at your heroes?". Both should read clearly, and the UI tests should expect the new wording.

These tests drive UI flows and assert on dumped widget trees. In the attribute upgrade flow, dump index 3 currently expects a label reading "You have no more of this material." The message is wrong when the player holds some of the item but not enough. It also names only one material, while an upgrade may need several. "You do not have enough of the items needed." covers both cases. In the recruit flow, dump index 8 expects "[312320]A new hero has joined you. Look at your heroes?[-]". That wording asks a question the prompt probably doesn't answer. "A new hero has joined your team!" matches the earlier "Aldric joins your team!" line.

The text itself probably lives in a localization table elsewhere, so that source needs a look to confirm the new strings. Here I only update the expected labels. I keep the [312320] colour markup and the dump indices, because only the wording changes. The neighbouring assertions, such as m_CostGold "100" and the 1592 packet, stay as they are, so they still pin down that the flow itself is unchanged.